Copying configuration rows to the clipboard and pasting them back into a configuration grid does not work: the importer asks for the entity type using the grid's own type rather than the type of the rows it shows, so it cannot work out which entities it is handling. Copy and paste should resolve the right entity type for every grid. The handler should also keep compiling against the current metric import and time zone lookup signatures.

In both the paste path and the copy path, ConfigurationExportImportHandler calls ConfigurationEntityViewModel.GetSupportedEntityType(gridViewModel.GetType()). That lookup maps a row view-model type, a subclass of ConfigurationEntityViewModel, to its entity type. A ConfigurationGridViewModel is not such a type, so the lookup probably fails or gives a wrong result, and copy/paste breaks for every grid. The fix is to pass the row view-model type the grid is built for, gridViewModel.ConfigurationEntityViewModelType. I need to check that the grid exposes that property for every concrete grid. Hard-coding a type per call site, or guessing it from the selected rows, would not work when the selection or the clipboard is empty. Paste runs before any rows exist, so the type has to come from the grid.

Two smaller edits keep the file in step with changed signatures. BatchImportWithoutAggregation now takes a CancellationToken. The configuration import runs inside a transaction that must finish as a whole, so I pass CancellationToken.None rather than introducing cancellation there. TimeZoneInfoSource.TryFindSystemTimeZoneById now takes an out parameter, so the call switches from ref. The null initialisation of foundTimezone can stay. A test should paste JSON produced by copying from the same grid and check that the entity type it resolves matches the grid's row type. A second test should confirm that a timezone Id found at a different local index still maps to that index.